The external-tools form (the one with Save and fields Tool, Program, Diff arguments, Merge arguments) no longer fits the form-field and tool-settings APIs it uses. The Program field's "Empty: find Araxis Merge's Compare program automatically" text should show as the field's hint, as other forms do. Choosing None should still clear both settings through the current setter.

Today the Program field passes its guidance text as a named argument called Alternative. Every other form in the shell view model gives that kind of text as a hint, for example "YYYY-MM-DD", "e.g. kestrel" or "why (optional)". Those calls are moving to a PascalCase Hint name, so the field parameter is probably now Hint. Alternative no longer fits, and it also misdescribes what the text is for. Renaming the argument to Hint keeps the text as guidance shown with the field rather than treating it as some other value.

The None branch calls ExternalTools.Set("both", "none") with two arguments. The setter probably takes two more parameters now, likely a program path and arguments, with no defaults. None has neither, so passing null for both is the honest value; an empty string could be read as a setting. ToolsReport and the message about a tool still being used because it is installed stay as they are. A test should check that the hint text reaches the Program field, and that picking None sends null for both extras and gives the expected message.